Two UI controls do not work today. Turning off interaction for one panel with SetPanelInteract(panel, false) leaves that panel's GraphicRaycaster enabled, so the panel still takes clicks. It should stop taking input while other panels stay interactive, and setting the flag back to true should restore input. Also, UIScreenAdapter.RefreshNotch(percent) does nothing, so games cannot push a notch size at runtime. It should move the live adapter's panel roots inward by the requested share of the notch range.

In the panel manager, the check that sits next to the always-visible flag returns false early in some cases, returns true when m_PanelAlwaysVisibleFlags is set, and otherwise returns m_PanelVisibleFlags alone. m_PanelInteractFlags never enters it. That check probably decides whether a panel's raycaster is on, so clearing the interact flag has no effect. I'll AND the interact flag into that last return, so only a panel that is both visible and interactive counts as on. This is the smallest fix, and SetPanelInteract and IsPanelInteract stay as they are. The always-visible branch still returns true first, so it overrides both flags. That seems acceptable, but I should confirm it is intended. ResetVisible resets only the visibility flags to true, and its comment says the interact flags are kept. A panel left non-interactive would then stay dead after a reset, so I'll reset the interact flags to true in the same loop and update the comment.

RefreshNotch has an empty body. I'll have it set the live instance's m_OffsetX to percent times 200, cast to int, and guard against a null m_Instance. The adapter's existing Update then applies the offset to every root in m_PanelRoots, which keeps the layout code in one place.

The tests need to check the following. With two panels open, clearing Single's interact flag disables only its raycaster after one frame, while Multi's raycaster stays enabled, and setting the flag back re-enables it. For the notch, an adapter with two roots starting at offset 40 should, after RefreshNotch(0.5) and two frames, give both roots offsetMin.x of 100, and UIScreenAdapter.offsetX should read 100.